The anchoring-side action panel crashes with a null reference error when no side is selected in the radio control and the picture update runs. The comment already says an unknown or missing side should leave the image unchanged. It should do that, not throw.

Right now the picture update calls Equals on ctlCoteAncrageRadio.SelectedItem, comparing it with EnumCoteParoi.Droite and then with EnumCoteParoi.Gauche. If nothing is selected, SelectedItem is probably null, so calling Equals on it throws before either branch can run. The comment above says that when no known side is selected the image stays as it was. That is the behaviour I want, and the null case is exactly where the code breaks it.

The smallest fix is to flip each comparison so Equals is called on the enum constant and SelectedItem is passed in. Equals(null) on a boxed enum returns false, so both branches are skipped and pbxAction.Image is left alone. An explicit null guard would also work, but it adds nesting for no gain, and the flipped form still works for any non-null item of another type. A test should check that a null selection leaves the image as it was and that Droite and Gauche still set Action_TirantAncrageExt and Action_TirantAncrageInt.